MixLogic does not build right now, because this Ajax handler, like a few others, calls straight into the in-process AMI (001) project, and that project does not build yet. MixLogic should compile without AMI and take the own-colour path again once AMI builds.

When the loop over own colours finds the one matching ownercolorguid, it calls AMI.Program.RunIt with "D" and "GetOwn". It then adds the AMOwnColorBank owner reference, fills it from the raw measurement data when reference objects come back, and serializes that field before it breaks. The call to AMI.Program and the code that depends on its result cannot compile while AMI is missing. I will put that whole block behind an AMI conditional symbol, which MixLogic.csproj can define once 001 builds. The same guard goes around the SaveOwn call and the HasFacadeImitation check elsewhere, so all three stay consistent. Stubbing AMI would hide wrong results, so I am not doing that.

The break stays outside the guard, so the loop still stops at the match even when AMI is not compiled in. In that case AMOwnColorBank is neither filled nor serialized, which is what I want. I am also adding the PaintObject.ObjectExtension using, probably for the extension methods this code relies on. A build with the symbol undefined and one with it defined should both succeed.